On the CD reader, switching straight from one running program to another leaves the first one open. Also, picking reboot when it is unavailable still marks it as the selected program and runs the activation animations, and the firewall is never closed when the reader switches to no program. Switching should close the old program first, and a program that fails to start should leave no program selected.

In switchprogramme, choosing ProgramsTypes.nothing closes the running program through a switch on the program type, but there is no firewall case, so ActionsF.cadenas is never closed. In the other branch, when a new program is picked, programSelected is simply overwritten, so a program that is already running is never shut down. I'll call switchprogramme(ProgramsTypes.nothing) first whenever something is selected, which reuses the closing logic and resets the CD text, instead of repeating the close calls. Since that recursive call takes the nothing path, it should not loop, though I should confirm how that path treats programSelected.

For reboot, when it can't start and MSG.aff("indispo") is shown, programSelected would still say reboot. After the attempt I'll check ActionsF.reboot.isRunning() and fall back to nothing if it isn't running. Then activation() should run only when a program is actually selected. A test should switch firewall to another program and check that cadenas gets closed, and check that an unavailable reboot leaves no program selected and does not run activation().